The job structs and per-update context classes nested inside our ECS systems are private. That means tests and other code in the same assembly cannot build or schedule them directly. They should be reachable from within the assembly, so each job can be exercised on its own without running the whole system.

Right now PickableResourceSystem nests its Context class and its PickupResourceJob and PickableSpawnJob structs as private. The same pattern holds in AttackPointTrackSystem, UnitCommandSystem, TowerUnitSystem, UndeadDisableTrackSystem, ArmyUndeadTrainingSystem, SpaceCacheSystem and others. Nothing outside the owning system can name these types. So a test that wants to feed one job crafted input has to drive the full system update.

I'll widen each nested type from private to internal, consistently across all systems. I'm not making them public: that would expose job internals beyond the assembly. Test access probably relies on an InternalsVisibleTo grant, which still needs a look. Only the types' accessibility changes. Their fields stay private, so tests can name and schedule a job but still need a way to construct it. That may mean more work later. One risk is that a type could end up less visible than a signature that now uses it, so I'll check compilation. A test should confirm that a job like PickupResourceJob can be referenced and scheduled outside its system.